In the page that builds a new domain's settings, the local lists holding the checked other-domains and checked clearances are named tempList and tempClearanceList. These names say nothing about what the lists hold, so the code is harder to read. Give them names that describe their contents, keeping behaviour exactly the same. This is part of a wider naming tidy-up across the client pages.

The code filters _availableDomains down to the entries whose Success is true. If any remain, it sets MFAOtherDomains to true and joins their Message values with commas into AllowedOtherDomains. Under a guard on _domains, it does the same with _domains.AvailableClearances to fill ClearanceRequirenments. The comments already speak of "checked" domains and clearances, but the variables are called tempList and tempClearanceList. A reader has to work out that Success is being used as the checkbox state. Renaming them checkedDomains and checkedClearances makes the code match the comments. I could pull the filter-and-join into a helper, since the two blocks are nearly identical. But the domain block also sets a flag, and the clearance block is skipped when _domains is null, so a plain rename is the smaller and clearer step.

This is a pure local rename. The filters, joins, the null-guard behaviour and the misspelled ClearanceRequirenments property all stay untouched, and nothing outside the method refers to these locals. On a related page in the same tidy-up, _dashboardInfo1 becomes _dashboardInfoLastYear and GetDashboardInfoAsync's parameter becomes period. Existing tests, if any, should pass unchanged: checking "a" and "b" still yields "a,b" with MFAOtherDomains true.